The token-validation test for hosts built by ServiceHostHelper cannot run under Mono. It calls a REST endpoint and expects exact HTTP status codes (401, 400, 200). Mono's WCF cannot write a fault on a REST endpoint, and its System.ServiceModel.Web has no WebFaultException, so a refused call never comes back with those codes. The test should still prove, on both runtimes, that only a call carrying the environment's token (or no token on either side) reaches the service, and that the WSDL stays reachable.

Today the test opens a host for PingService through GetServiceHostHttp with a token and calls GET on the "/rest/ping" route, which the WebGet attribute on IPingService maps to Ping. It then compares the returned status code with an expected HttpStatusCode for each case: Unauthorized when the header is missing, wrong, or carries a "Bearer" prefix, OK when it matches or when neither side has a token, and BadRequest when the host has no token but the request sends one. It also checks that "?wsdl" answers OK.

Those exact codes come from WebFaultException thrown in the validation behavior. Under Mono that type does not exist in System.ServiceModel.Web, and Mono's WCF cannot turn a fault into a status code on a REST endpoint anyway. A refused request therefore ends in some fault rather than the 401 or 400 the test wants. Asserting specific codes over REST cannot work there.

I'll move the test to the SOAP endpoint. I drop the WebGet attribute and the System.ServiceModel.Web import, switch the boolean argument to GetServiceHostHttp that goes from true to false (probably the REST endpoint), and POST a hand-written SOAP envelope for Ping to "/soap" with the matching SOAPAction header. A refused call on SOAP still fails without returning OK, so the assertion becomes a boolean: the call returns OK exactly when it should pass. The inline data keeps the same six cases, mapped to true or false.

A non-OK reply alone does not prove the service body never ran, so I add a static counter to PingService. I reset it before each call and assert it is 1 when the call passes and 0 otherwise. Because the counter is static, it only stays reliable if these theory cases do not run in parallel with each other; within one class xunit runs them in sequence, which is enough. The Get helper becomes Send, taking a prepared HttpRequestMessage and disposing it, so the same helper covers both the SOAP POST and the WSDL GET. The WSDL check stays as it is, sent with the token as the header.

The behavior itself also has to change. A method that names WebFaultException fails to compile under Mono, and that would reject every request, including the ones that should pass. So the exceptions have to be built in a separate small method, leaving AfterReceiveRequest loadable. The comment on the test class should point at that note so the reason for using SOAP is clear. What the test pins down is the pass-or-refuse decision and that the service is not invoked on refusal. The exact status codes are no longer checked, since they differ between runtimes.